BattleMoveAnimation.ConfigureSaved writes the item's required level and display name through opaque alias properties on GameItem. Those aliases make the code hard to read and are being retired. It should set the clearly named RequiredLevel and DisplayName properties directly instead, with the same behaviour.

ConfigureSaved stores the code argument through HMDCOPHMBDD. It then sets BLLFLLFIBDL to ItemName with " +" and Enhancement appended when Enhancement is positive, and to plain ItemName otherwise. On GameItem, HMDCOPHMBDD only forwards to RequiredLevel and BLLFLLFIBDL only forwards to DisplayName. The unreadable aliases hide what these fields mean, and GameItem is dropping those wrappers along with other duplicates. So every caller has to move to the real property names first, or the build breaks. The tooltip code in this class and the selected-piece label drawing in TextStyle need the same switch.

Assigning to RequiredLevel and DisplayName directly is the least change. It keeps the positive-only check on Enhancement and the suffix format exactly as they are. EPADCHFCGKG and the other aliases still exist on GameItem, so I leave those assignments alone for now. A test should configure an item with Enhancement 3 and with 0. It should check that DisplayName is "Name +3" and "Name", and that RequiredLevel equals the code passed in.